The sheet cloner's deep copy loses private fields declared in base classes. When a derived object is copied, the base class's private data, such as a count held in a private field, comes back at its default value. Copies need to keep every field, including the inherited ones.

UnityQuickSheet.Cloner.DeepCopy probably walks the fields of the object's runtime type through reflection. Asking a derived type for its private fields returns only the ones it declares itself. The base class's private fields, like Counted's count, are skipped. Public fields such as NamedCount.name still survive, which is probably why nobody noticed. The fix is to go up the type chain and copy the fields declared at each level. I could instead hand off to a serializer or call a constructor with arguments, but either one would change how the cloner handles types without those constructors or attributes. I still need to check how the cloner builds the new instance. The test types give both classes a parameterless constructor in case it needs one.

The walk should stop at object and handle each field once. A test should build a derived instance with a base-private value and a derived public value, then check that the copy keeps both: Count equals 3 and name equals "a".